In tournament mode, when the last pull wins free spins, the game pops "TOURNAMENT COMPLETED!" again after every free spin. That spams the player and the completion logic, which should run only once per entry. Completion should come from the pull that used up the turns. Free spins won on that pull should still play out and add their wins to the score, without completing the tournament again. The tournament test also loops until a random pull happens to win. It should instead set the reels so that both the plain last pull and the free-spins case are checked every run.

In SlotMachine, a spin in tournament mode decrements nTournamentTurns only when bBonusRound is false. After the pays are counted, it adds totalScore * bet to nTotalScoreTournament and calls TournamentCompleted whenever nTournamentTurns < 0. The last pull drives the count to -1. If that pull lands scatters, the free spins that follow don't decrement, but the count stays below zero. So every free spin meets the condition and completes the tournament again. The fix should tie completion to whether the spin was a turn pull. I can't test bBonusRound at the completion point, because the scatter pull itself probably sets the bonus round during match-finding. That check would then skip completion on the very pull that ends the turns. I'll capture whether the spin is a turn pull at its start, where the decrement is decided, and require it together with nTournamentTurns < 0.

An alternative is to clamp the count or add a "completed" flag. Capturing the pull type keeps the meaning exact: the pull that spends the last turn completes the entry, once, and the gold-out path is left alone. The free spins still add to nTotalScoreTournament, because the score line runs on every tournament spin. Whether they should also refresh the final message is a separate question. With this approach, the message keeps the score from the completing pull.

For the test, LevelTests' grid helpers (Spin, Roll, TopRow, Scatters, Blank) need to be reachable from TournamentTests. With them, the random retry loop goes away. A helper enters tournament 3, sets the turns to zero and checks "PULLS: LAST!". Then one case spins TopRow(9) and checks the exact score and completion. The other spins Scatters, asserts completion, and rolls out the free spins with one winning grid and blanks. It then checks that the bonus round has ended and the score includes the free-spin win. Finally it checks that the message still ends with the final score shown at completion, which proves completion did not run again.

Game.Do now fails when a command targets something not shown. The earlier tournament test clicks a tournament button while the shop is still open. It has to close the shop and return to the lobby's tournament list first. That still needs a run to confirm the steps are right.